The numeric edit control's calculator popup and value handling misbehave in several ways. When the UI language and the regional format use different decimal separators, the calculator shows or parses numbers wrongly and can throw. Reopening the popup can apply an operator left pending from the previous session. Switching the text format changes the stored value but leaves the old text, so re-interpreting it gives a wrong value. Negative values below the configured minimum are not clamped. All of these should be fixed so entry stays consistent across cultures, popup sessions and format changes.

The calculator popup formats and parses its display with no culture argument, so `ToString()` and `double.Parse` use the thread's current culture. The comment on the parse says the decimal button inserts the culture's separator, and I am taking the current UI culture as the culture that button uses. When a user runs with, say, an English UI but a German regional format, the display is built with one separator and the button adds the other. `double.Parse` then either throws or reads "1.5" as 15. The fix is to format and parse with one culture everywhere in the calculator path. The display is seeded from `_dblNumericValue`, the left operand is captured when an operator is pressed, the result is computed, and the result is shown with `.######`. All four should name `CurrentUICulture` explicitly, so the text and the button always agree. I will update the comment to say UI culture.

Opening the popup sets `_bPopupOpen` and `_bNewOperation` but leaves `_sStackOp` and `_dblStackValue` alone. If a user presses an operator and then closes the popup, the next session starts with that operator still pending. The first equals then combines a stale operand with the new number. Clearing both fields beside the existing flags at open time is the simplest reset. No other place needs to know about it.

Changing `_enmTextFormat` can rescale `_dblNumericValue`, for example dividing by 100 in one branch. Then `InterpretTextValue()` re-parses the text under the new format. But `txtEdit.Text` still holds the string formatted for the old format, so the re-parse either overwrites the rescaled value or scales it twice. I will regenerate the text from the rescaled value with `Format(...)` through `SetTextInternal` before the re-parse, so it reads text that matches the value. I only do this when the text is non-empty, so an empty field stays empty and does not become "0".

In the range adjustment, the value is handled as a magnitude with the sign kept separately in `bPositive`. That is probably why the clamping arithmetic works on positive whole numbers. The min branch compared the magnitude against `_dblNumericMin`, so for a negative number the check is effectively on the wrong value. A value far below a negative minimum is never clamped. I will compare the signed value, `bPositive ? value : -value`. The branch already produces a signed result, multiplied by -1 and clamped to `_dblNumericMin`. So afterwards I must restore the convention: set `bPositive` from the result's sign and store `Math.Abs` of it, or later code will apply the sign twice. The max branch's condition should still be checked for the same issue.

Tests should pin these behaviours down. Under a culture pair with different decimal separators, entering 1.5 via the buttons and pressing equals shows 1.5 in the UI culture's notation without an exception. After closing with a pending operator and reopening, equals returns just the typed number. Switching format gives the rescaled value once, and an empty field stays empty. With a negative minimum, an entry below it is clamped to a value at or above it, with the correct sign.